On newer Android versions, text toasts often have no view to style, so the custom-styled toast message never appears at all. Users miss the notification entirely. The message should always be shown, styled when the view is available and plain when it is not.

Right now the code takes `toast.View`, and only when it is non-null does it apply the custom background, set the gravity to top-center with an offset, set the padding, and then call `toast.Show()`. The comment already admits that `View` can be null for text toasts on newer Android versions, and in that case nothing is shown. The real bug is that `Show()` sits inside the null check. That ties displaying the message to being able to style it.

The smallest fix is to keep all the styling inside the `toastView != null` block and move `Show()` out, so it runs after the block no matter what. I'll also update the comment to say that the toast is shown unstyled when there is no view. Gravity is set inside the block too, so the unstyled toast keeps the system's default position, which is fine. The existing try/catch still wraps `Show()`. A test, or a manual check on a recent Android version, should confirm that the message appears when `View` is null and is still styled on older versions.